The item panel fails in two places. Filling the content-page drop-down with the page list throws when the combo box is set to sort itself. The default icon image breaks later because it still depends on a resource stream that has already been closed. The drop-down should still list pages alphabetically by name, and the default icon should keep working for as long as it is in use.

The content-page combo, contentPgCmbBx, gets its list by setting DataSource to contentPages and showing the "Name" member. WinForms refuses a data source on a combo whose Sorted property is true, which is probably how it is set in the designer. Simply dropping Sorted would lose the alphabetical order, so I sort contentPages myself by FileInfo.Name with String.Compare, then clear Sorted before binding. Doing it in code means the designer setting no longer matters. String.Compare is culture-aware, so the order should match what users expect.

The default icon is built with new Bitmap(imStream) inside a using block. GDI+ needs the source stream to stay open for the whole life of the bitmap, so once the stream is disposed, drawing or saving the image can fail. I decode into a temporary bitmap and copy it into a new Bitmap that owns its own pixels. The temporary bitmap is disposed while the stream is still open, and the copy goes to itmIconPicBox and _item.SetIconImage. A test should check two things: that binding works with the designer's Sorted flag on and the pages come out in name order, and that the default icon can still be drawn or saved after the method returns.